The test helper that dismisses a message box returns as soon as it has closed the box or set its DialogResult. The box's modal loop is still running at that point, so whatever the test posts next can run inside it and flake. The helper should return only once the box is really gone.

Today the helper waits in WaitFor for a form named "MessageBoxForm" to open and reads its text. If the box needs invoking from another thread, it only notes that with otherThread. Otherwise it calls Close() when answer is None, or assigns DialogResult. Then it returns. Neither call ends ShowDialog right away. The modal loop only sees the close on its next turn, so anything the test posts to the UI thread straight after can be pumped by that nested loop. That work then runs in the wrong context, probably while the box is still the active modal window.

I'll keep a reference to the box I acted on. After the first WaitFor, and only when I handled the box on this thread, I'll wait with the same timeoutMs until the box is no longer Visible. That is the simplest sign that the modal loop has finished. The otherThread path goes through xdotool and stays as it is. A test should show a modal box, answer it, then post work and check that it runs after ShowDialog has returned.